Loading the war map should give a complete mission board. Today it doesn't: the board's start-up sequence can't be relied on. Every location should end up with a difficulty (easy, medium or hard) and a known mission type, raise no engine errors, and be shown by default.

Right now this file defines the board's `Start` coroutine, and the order of its steps matters. It calls `GenerateDifficulty`, then `SelectMissionType` for each location, and gives each `tank_template` entry a random 0 or 1. After waiting 0.25 seconds it calls `RegularMission` per location, then `CreateDescription`, `DisplayMissions` and `BossMission`. `_Mission_Generator` is a partial class split across files, and this sequence depends on pieces that live elsewhere. I would rather have one place own the start-up than keep it here as well. So I drop `Start` from this file and probably let another part of the class drive it. The ordering rule in the old comment still has to hold there, and that needs a look.

`RegularMission` and `BossMission` need to exist, even if they start out empty. `mission_shown` needs a default of all ones, so every location is visible unless `DisplayMissions` decides otherwise. A test should load `war_map` and run past the 0.25-second wait. It should then check four things: no errors are logged, every `mission_difficulty` is within 0–2, every `type_mission` is one of WAVE, TIME, CLEAR, DEFEND or BOSS, and exactly five locations are easy.